The inmate control still refers to library enum members that no longer exist under the names it uses. These are the contact lookup kind and contact type used to load the resident's address, the ethnic group value behind "Indian", and the access flag for releasing a resident. As a result the control no longer builds against the current library. It should compile and behave as before, using the library's current names.

Right now LoadContact calls _Contacts.DBFind with ContactList.DBFindEnum.AccountNumberAndType, the inmate's EntityID and Contact.ContactType.HOME, and only when lblAddress is visible. The ethnic combo loads "Indian" with FinancialEntity.EthnicGroupEnum.Indian. The explorer-bar release items are gated on User.UserAccessFlag.eReleaseResident. These members appear to have been renamed or consolidated in the library. The lookup is keyed on EntityID, so ByEntityIDAndType is the natural replacement for the lookup kind. The home address maps to ContactType.Primary, the ethnic value to East_Indian, and the release right to UserAccessFlag.Release. Sibling code that already uses ByEntityIDAndType and moves to other renamed flags and lookup kinds suggests the same sweep.

I keep the logic exactly as it is: same visibility guard, same first-contact rule, same display text "Indian", same Active/Inactive split for Release/Close/Reopen. The comment still says "HOME" and probably should be reworded to match Primary. I still need to check that stored ethnic values for East_Indian match the old Indian value, so existing records keep selecting correctly. A test should confirm that an existing resident's primary contact loads into the address fields and that a user holding Release sees the release items.